Push topic subscriptions on Android drift out of sync. A topic that stays wanted across two calls to SubscribeToTopics stops being tracked, so a later call that drops it never unsubscribes it. Users then keep getting notifications for topics they no longer follow.

Today SubscribeToTopics walks subscribedTopics. Each topic that is still in topicNames is removed from topicNames so it is not subscribed twice. Any other topic goes to the else branch, which probably unsubscribes it. After the walk, subscribedTopics is cleared outright. That wipes the topics that were kept, even though the device is still subscribed to them. Only the newly subscribed topics can come back into the list, probably through the final loop, though that needs a look. On the next call, a kept topic is not in subscribedTopics, so it is never unsubscribed.

I will collect the kept topics during the walk and replace subscribedTopics with that list instead of clearing it. Assigning a new list after the foreach also avoids changing the collection while it is being iterated. Then I need to confirm that the final loop appends each new topic to subscribedTopics, so the tracked set ends up matching what is actually subscribed. A test should subscribe to A and B, then ask for A only, then ask for nothing, and expect A to be unsubscribed on the last call.